Recording queue items with different keys compare inconsistently. For any two RecordingEvent items whose keys differ, CompareTo returns -1 in both directions, so each claims to sort before the other. This breaks the contract that sorted containers and sort routines depend on, which can cause misordering or failures in the recording queue. Items with different keys need a stable, antisymmetric order, and a test should guard it.

RecordingEvent.CompareTo first handles the null and type-mismatch cases. After that, whenever Key differs from e.Key, it returns -1 without looking at which key is larger. As a result a.CompareTo(b) and b.CompareTo(a) both return -1, which violates antisymmetry. Any sorted structure or Sort call that uses this comparison can produce an arbitrary order, lose items, or throw. Equal keys fall through to the State comparison (AddOrUpdate before Remove) and then to the age comparison, and that part is fine. The simplest correct fix is to order by the key itself with String.CompareOrdinal(Key, e.Key). Ordinal comparison is deterministic and culture-independent, and it matches the != equality test, so keys that compare unequal never yield 0.

The class summary should then say that items are sorted by key, then by state, then by age. In the test class I will add a Fact that builds two RecordingEvents from MarshalRecordFile instances with fresh ChannelGuid and Guid values. These probably give different keys, but I still need to confirm how Key is derived. The test asserts that the sign of a.CompareTo(b) is the negation of the sign of b.CompareTo(a). That requires the RecordingQueues namespace import in the test file.